The AuditPAS.ini credential handling spells out its own AES encryption. It creates the cipher, sets the component's key, and puts a random IV in front of the ciphertext, repeating the same details that the configuration value encryption already uses. The INI file's byte format should be defined in one shared place, so it cannot drift apart from the string values. Existing encrypted files must still read back as they do now.

Today AuditPasINIUtility does its own AES work at both ends. When saving, it creates an Aes, sets the key from ConfigurationEncryption.Key(), and returns the IV followed by the CBC-encrypted INI bytes in a MemoryStream. When reading, it checks for empty content and returns an empty array, and otherwise decrypts with CBC, taking the first 16 bytes as the IV and the rest as ciphertext. ConfigurationEncryption's string Encrypt and Decrypt repeat the same steps inline. The layout exists in two copies that could drift apart. A cleaner fix than keeping both copies in step is to add byte-array Encrypt and Decrypt overloads to ConfigurationEncryption. The string versions become Base64 and UTF-8 wrappers around those, and Key() becomes private, so nothing outside that class touches the key directly.

With that in place, this class calls ConfigurationEncryption.Encrypt on the converted INI bytes and ConfigurationEncryption.Decrypt on the content read back. The System.Linq and System.Security.Cryptography usings are no longer needed, and the class summary can drop the IV detail. The empty-content early return stays in this class, so empty files still read as empty values. The format is unchanged, IV first and then the CBC ciphertext under the same key, so files already on disk should decrypt as before. Any other callers of Key() will need a look because it becomes private. A test should round-trip an INI with credentials, check that empty content gives empty values, and decrypt a blob produced by the old IV-prefixed scheme.